Opening a document or web address from the program fails when it runs under Mono on Linux or other Unix systems, because it relies on a Windows-only shell call. Opening should work on Unix through the desktop's usual opener and keep working on Windows. Existing callers, which check for a result above 32, must not need changes.

Today ShellExecute is a Declare that binds to ShellExecuteA in shell32.dll. On Unix that library does not exist, so every call fails at runtime and nothing opens. Callers probably compare the return value against 32, as the Windows API convention goes. So I want to keep the same name, the same parameter list and that convention, and turn the Declare into a managed function. Then no call site has to change. Under PlatformID.Unix, Mono's Process.Start does not hand a document or URL to any opener on its own, so I will call xdg-open by name. The file is passed quoted, with backslashes turned into slashes, because paths in this code are probably built Windows-style. Everywhere else I will call Process.Start(lpFile) directly.

On success I return a value above 32, and I return 2, below 32, if starting the process throws. lpOperation, lpParameters, lpDirectory, nShowCmd and hwnd will now be ignored, so I still need to check whether any caller depends on them. One limit to note: with xdg-open, success only means the opener started, not that the file actually opened. A test should check that the result is above 32 on a good path, below 32 when the process cannot start, and that the backslash-to-slash rewrite happens on Unix.